Workplaces that take the same input compete badly for it. The carriers always bring a load to the nearest workplace that uses it, and a workplace asks the stores for as much as it has room for, so a near building hoards inputs that a farther one is waiting on. Chips pile up at the data center while the AI core gets none, and electricity sits near its source while the chip fab and the spaceport's fuel go short. A workplace whose outputs are already stuck also keeps pulling inputs. Supply should be shared fairly among consumers. The market should still fill its stalls.

At the moment, `TryCarryOutput` scans the staffed workplaces. It keeps the one that passes `WantsDelivery`, has `GetRoomFor` above zero and is closest to the producer. `TryCarryInput` sizes its request by `GetRoomFor` alone. Together these let the nearest consumer soak up everything until its storage is full. Distance is the only tie-breaker and room is the only limit, so a farther consumer gets nothing while a nearer one still has space. That is the chips and data center case: the data center is much closer to the fab than the AI core, so it wins every load.

I want a cap on what a consumer asks for and a fairer choice of target. For the cap I add `GetInputRoom`. It takes the smaller of the free room and two cycles' worth of the input (the per-cycle amount from `GetDeliveredInputs`), minus what the building holds and what is already on the way per `CountIncoming`. Counting in-flight loads matters. Without it, several carriers dispatched in the same pass could each see the same gap and overshoot. The market is exempt, because its stalls feed the households and should fill up to their caps, as the doc comment already promises. Both `TryCarryInput` and the output path use this room, so stores and producers follow the same limit.

For the target, I could keep "nearest with room" and rely only on the cap. But then the near consumer still gets first claim on every load until it hits two cycles, and only then does the far one see anything. Choosing by fewest cycles in hand, nearest among equals, spreads supply as soon as there is any, so chips reach the AI core while the data center still holds some. `GetInputCyclesInHand` uses integer division with `Math.Max(1, …)` so it never divides by zero. `WantsDelivery` already requires a positive per-cycle amount on that path anyway.

Separately, a workplace whose outputs have nowhere to go should stop drawing inputs, like the data center while the AI core is full. I fold a check into `WantsDelivery`. It excludes the building when every recipe output already sits at two cycles' worth or more, after subtracting what its own secondary recipe consumes of that output. It only counts as backed up if all outputs are, and a building with no outputs is never treated as backed up. That way a multi-output building that can still move one product keeps working.

The arithmetic in `GetInputRoom` and `GetInputCyclesInHand` is wrapped in `checked` like the surrounding code. The doc comment on `DispatchLogisticsJobs` needs updating to describe the least-stocked rule and the two-cycle limit. Other callers of `GetRoomFor` keep their meaning. It is still the raw room check used for stores.

A test should pin the fair split. Build a singularity world with a chip fab, a near data center and a far AI core, and place them without rejection. Give the fab five chips and advance time. With no electricity, neither consumer works, so the chips stay where carriers put them. The data center and the AI core should each end with two chips, and one should remain at the fab. The fab keeping the fifth chip shows the cap is being hit. Probably each consumer needs one chip per cycle for that to come out exactly at two.